The test meant to prove that answering the popup's retry after the network returns does not run the result again can pass for the wrong reason. It should check that the same result screen stays in its initial state across the click.

Right now the test calls Object.FindObjectOfType(typeof(menu_result_new)) before the click on 60_menu_popup/popup_obj_0/10_popup_ok_btn and again after it, and asserts RESLUTNEW_STATE.INIT on each result. Each lookup can return a different object. If the retry wrongly re-ran the result and that produced a new menu_result_new, the second lookup could find the fresh one. A fresh screen would likely also be in INIT, so the assertion would pass while the behaviour under test is broken. If no screen is left at all, the cast result is null and the test fails with a null reference instead of a clear assertion.

I will look the screen up once, keep it in a local, and assert on that same instance before and after the click. That pins the claim down: the screen the player already saw has not moved on from INIT. The test setup and the environment-variable handling in the finally block stay as they are.